The TIMP014 Beamforming MicUNIT payload is built with the unit model, serial number and PCB number strings appended as-is. When any of them is shorter than its fixed 32-character slot, the payload gets misaligned, and SetEPACommandPayload reads the wrong data back. Each field should fill its full slot so that building a payload and parsing it back gives the same values.

Right now GetEPACommandPayload just appends TIMP014Beamforming_MicUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER one after another. The doc comment already admits the problem: a short field doesn't fill the fixed 32-character slot that SetEPACommandPayload reads. So the serial number begins inside the model's slot, and everything after it shifts. I'll pad each field with PadRight to its matching _MaxParameterSize constant, casting to int. Using those constants keeps the writer tied to the sizes the reader probably uses, instead of hard-coding 32. I'll pad with '\0' because a NUL fill is what the reader most likely expects to trim. I still need to check that SetEPACommandPayload strips trailing NULs.

PadRight never truncates, so a field longer than its max would still overflow into the next slot. I'm leaving that as is, but it deserves a look. A null field would throw here, where concatenation would not, so I should check whether these properties can be null. The doc comment needs rewriting to describe the padding. A test should build the payload from short values, check that its length is the sum of the three max sizes, and confirm that SetEPACommandPayload returns the original strings.